The GetData class is spread over many partial files, one per printer family, and the project no longer builds. Several of those files each declare a private shared certificate-acceptance function under the same name, which the compiler rejects as a duplicate member. The readers also hand their results to differently named save routines and reach the application folder through a provider accessor. The pieces no longer agree with one another. I want the class to compile again with each reader keeping its current certificate handling, while all readers store their inventory results through one common routine, so the printer polling keeps working.

GetData is one partial class, so every private shared member in every file sits in the same scope. This file declares AcceptPrinterCertificate, and at least two sibling files declare a function of the same name with the same signature. That is a duplicate definition, not an overload. Right after the SyncLock on _printerCertificateHosts, this file assigns the function to ServicePointManager.ServerCertificateValidationCallback through AddressOf, and so do the siblings. After reading, it calls SaveDeviceInfo with fifteen arguments. The siblings call SaveDeviceInventory, BuildPollXml or WriteODBC at the same point with the same argument pattern. WriteXMLData builds its folder and file path from MyProviders.GetApplication().Info.DirectoryPath.

One fix would be to keep a single shared AcceptPrinterCertificate and delete the rest, but the copies are not the same. They read host sets with different names: _printerCertificateHosts here, _trustedPrinterHosts and _printerHosts elsewhere. The null checks on the request also differ. Merging them would change which hosts each reader accepts. The smaller step is to give each copy a unique name. Here that is AcceptPrinterCertificate412, and the AddressOf must point at it. The unclear numeric suffix only needs to be unique across files. I leave the body and _printerCertificateHosts as they are.

The save calls get the same treatment in the other direction. The differently named routines are one operation with one argument list, so every reader should call SaveInventoryReport. I still need to check that SaveInventoryReport exists once in the class, takes these fifteen parameters in this order, and has types that fit what this reader passes: deviceStatus in the ninth slot, then two String.Empty values, then address, displayName, deviceType and emptyMarker. For the path, My.Application.Info.DirectoryPath probably does what MyProviders.GetApplication() was meant to do. I should confirm that the My namespace is available for this project type and that no other file still refers to MyProviders.

Every reading file has to move together, or a leftover duplicate or an old routine name keeps the build broken. One sibling no longer declares _printerHosts but still locks on it, so I need to confirm that field is declared exactly once somewhere in the class. The first check is a clean compile. After that, a test should pin down that WriteXMLData creates the directory when it is missing and writes to the same file name built from Endereco. It should also confirm that SaveInventoryReport receives the values in the order this reader used to pass to SaveDeviceInfo.